In the Style helper that builds link labels, the local variable is named `l2`, which is easily confused with the width parameter `l` and says nothing about what it holds. The variable should get a clear, descriptive name, with no change in behavior.

The `Lien` method creates a LinkLabel and positions it with `SetBounds(x, y, l, 30)`. It sets the text, the `LightSkyBlue` link color and a Segoe UI 11 font. Its click handler passes `url` to `Process.Start`. It then adds the label to `dans.Controls` and returns it. The label is held in a local called `l2`, and the width parameter is called `l`. Read quickly, `l2` looks like a second width or some variant of `l`, and that makes the method harder to scan. The other names in the file are French (`dans`, `Lien`), so I'll rename the local to `lien`, which matches the method name and describes the object.

I'll leave the parameter `l` as it is. Renaming it could affect callers that use named arguments, which still needs a look. Renaming the local is purely internal. The only thing that must hold is that every use of the old name is updated: bounds, text, color, font, the click handler, the `Controls.Add` call and the return. No other code changes. Behavior stays identical, so no new test is needed beyond the build still compiling.